After its knockdown the tagger is meant to run to the train and leave on it. If the train is not waiting near where the lap turns onto side 3, the tagger stops running and never boards. It should keep running its laps until it reaches the train. The buff respawn rule also needs test coverage.

Right now `HaterController` sets running with `distance < playerDistance || station && side != 3`. Once `station` is set and the tagger reaches side 3, only closeness to the player keeps it running. A train parked anywhere but near that turn is therefore never reached. I am dropping the side condition so `station` alone keeps it running. Leaving should then depend on coming within 20 of the train on side 3, and that check still needs a look. While I am in that file I am also pointing the red debug line at `bounce.point`.

In the test, before the long `step 1000`, I move the train to 75 0 -20, away from the turn. The test then asserts that `Block01/Hater` is gone and that the train plays "depart". That pins the case that breaks today. In the same test I am adding a check of the buff rule from the comment: over 100 away, a buff ends after 10 s and one new buff follows. I place the player at 75 14.05 84, step 510, show `Block01/Spot1`, and expect exactly two "Buff(Clone)" entries. Counting exact occurrences catches both a missing respawn and extra spawns.